Expenses that have already been paid out still look like ordinary in-progress documents in the app's history after they are read back from the service. Users who filter their history can hide rejected documents, but they cannot tell paid ones apart or filter them out. When the service reports a document as paid, the app should show that document as completed, and the history filter's status section should be able to hide completed expenses the same way it hides rejected ones. The UI test covering the history filter should confirm that this works end to end.

Right now, when documents are pulled from the service, the client parses each expense's XML and takes the status from that. Nothing looks at a paid marker. A document the service has settled keeps whatever status the XML carried, so the history filter has no completed entries to sort out. This happens in two places in the client's sync code: the general document sync and the history-list refresh. Both build an Expense, call ParseExpenseXml, and then decide whether to keep it. If I fix only one path, a paid document would still show as not paid depending on which path loaded it, so both need the same handling. After parsing, I read a boolean "Paid" attribute off the document element, defaulting to false, and when it is set I override ExpenseStatus to ExpenseStatusDefinition.Paid. I prefer this over changing ParseExpenseXml, and the paid flag is read off the same document element whose XML ParseExpenseXml is given.

The existing UI test, HistoryFilterSortsOutStatusesAndPaymentTypes, is where to check this. It saves a 40 cash expense and a 250 corporate-card expense, then uses the admin endpoint to mark the first rejected and the second notreleased. I switch the second one to value=paid and rename the variable from submitted to paid. The history then still holds two statuses, so the status section of the filter still appears.

The assertions I want are these. Toggling ExpenseState_Rejected leaves only 250.00. Toggling it back and then toggling ExpenseState_Completed leaves only 40.00. Toggling Completed back off must restore both, so that the payment-type check afterwards still leaves only 40.00 when corporate card is excluded. Going through the UI this way shows that the Paid status really maps to the Completed filter label. The doc comment should mention completed documents too.